When clicking on the map to select objects, the click point is converted from pixel to map coordinates again for every object under the cursor, although it is the same point for all of them. The selection should convert it once, and each selected object should keep the same coordinates as today.

In the picking routine, I walk the pick buffer hit by hit and name by name. For each name I build an ObjetosSelec, fill its Archivo and IdObjeto through RegSelect.ObtenerDatos, and set Coordenadas by calling PixToLog(x, PictureBox1.Height - y). The click's x and y and the box height do not change inside the loops, so every call gives the same result. I do the conversion once before the outer loop, keep it in a local PointF, and assign that to each object. PointF is a structure, so each object still gets its own copy of the value.

If nHits is zero, the conversion now runs once with nothing to use it. That should be harmless, provided PixToLog has no side effects, which I still need to check. In the zoom form I am also wrapping the Graphics used for CopyFromScreen in a Using block so it is disposed. A test should check that every selected object gets the same Coordenadas value the old per-object call produced.